In the head icon cell, the handler that updates the selection mark is named as if it answered a CustomConfig event. It actually reacts to the player's head icon observer. Its name should say what it listens to, so readers are not misled.

Today `HeadIconItem` registers `CustomConfig_OnHeadIconChanged` with `_headIconObserver.Events` and then starts observing the player. It also sets `IsChoosen` once from `player.HeadIcon`, because the observer only reports later changes. The handler just compares `iconName` with the name it receives. The `CustomConfig_` prefix reads like an auto-wired handler for some config object's event. That is not where the call comes from, so anyone tracing the selection logic looks in the wrong place. Renaming it to `OnHeadIconChanged` matches its real source and leaves behaviour unchanged.

The method is private, so the only code reference should be the `AddListener` call in this class. I still need to search scenes and prefabs for a persistent UnityEvent entry that binds the old name as a string, because that would break silently. A test should confirm nothing changed: after the player's head icon is changed elsewhere, exactly one cell, the one whose `iconName` matches, has `IsChoosen` true.